Several string helpers misbehave when letter case varies or braces are involved. The style head we inject into news items contains doubled braces, so the CSS rule is malformed and probably ignored. Hash-tagging treats a word as present regardless of case, but then neither tags it nor appends it when only another casing occurs. Case-insensitive whole-word replacement returns the entire text lowercased. The script-tag strip detects "<SCRIPT>" and sets its flag but leaves the tag in place. All four should act consistently: valid CSS, case-insensitive tagging and stripping, and the original casing kept.

Start with ReplaceNCNewsItemHtmlHead. It builds the head as a plain concatenated string containing "body {{font-family: helvetica; font-size: 12;}}". Its own summary says the text is never passed through string.Format, so the doubled braces reach the HTML as written and the rule is broken. I will write single braces and update the summary to match. Single braces are only right if the string is never used as a format string itself, so I still need to check how the caller uses it; passing it only as an argument is fine.

The hash-tag loop checks res.ContainsWholeWord(word, true), which ignores case, and then calls ReplaceWholeWords(word, hashed) case-sensitively. A word that appears only as "Foo" passes the check, so it is not appended, but the replace misses it, and the word ends up neither tagged nor appended. Passing true makes the two calls agree. That only helps if the ignoreCase branch of ReplaceWholeWords is itself sound, and it is not: it runs Regex.Replace on str.ToLower() with a lowercased pattern, so every caller gets the whole text back in lowercase. I will keep str and word as they are and pass RegexOptions.IgnoreCase. That fixes other callers of the ignoreCase path too, though I should check whether any of them quietly relied on lowercased output. The replacement text is inserted as given, so a tagged "Foo" becomes "#foo", using the casing of word.

In the script stripping, Contains uses StringComparison.OrdinalIgnoreCase but Replace is ordinal. So "<SCRIPT>" sets containsScriptTags and stays in the text. The same gap exists for "</script>". I will use the Replace overload that takes StringComparison.OrdinalIgnoreCase for both. That overload needs a newer framework, so I must confirm the project targets one. The comments beside the hash-tag loop and the script check describe the old mismatch and need rewriting.

Tests should pin down several cases. The injected head contains "body {font-family" with no doubled braces. Hash-tagging "foo" in "I like Foo" gives "I like #foo" and does not append a second "foo". Case-insensitive ReplaceWholeWords leaves the casing of the surrounding text untouched. Input containing "<SCRIPT>" and "</Script>" comes back with both removed and the flag set.